In ClsViewUCLevelKala, the five level lists of product items all start out as one shared list. Adding an item to one level makes it appear at every level. Each level should keep its own items, so the level views show the right data.

The constructor chains its assignments. ListViewLevel5Kala gets a new List<clsViewLevelKala>, ListViewLevel4Kala gets the same reference, and levels 3, 2 and 1 each copy the reference of the level above. So all five properties point to one list object, and the comment above the code admits this. Any Add, Remove or Clear on one level acts on all of them. The cause is that assigning a reference type copies the reference, not the contents.

The fix is to give each property its own new List<clsViewLevelKala>(). Copying or wrapping one list would only add more confusion. I also rewrite the comment so it says each level is separate. The flag initialization below is a different matter, and I leave it alone here. Callers that may rely on the shared behaviour, for example by filling one level and reading another, still need a look. A test should check that the five lists are different instances, and that adding an item to one level leaves the other four empty.